The lock object that guards the process-wide activity cache is named `Fact`. The name says nothing about what the field is for, so anyone reading `AddActivity` or the lookup has to work out that it only serializes access to `CachedActivityList`. Please give it a name that states its role, with no change in behavior.

`CachedActivity` keeps a static `Dictionary<string, Activity>`. Its static constructor sets `Enabled` from whether a marker file exists. Both `AddActivity` and the lookup return early when caching is disabled. Otherwise they take `lock (Fact)` before checking `ContainsKey` and then adding or reading. The field is private and static, and the constructor creates it once. `Fact` is used only in these three places: the constructor and the two lock statements. The summary comment also refers to it by name. So a rename is purely local, and I call it `CacheLock`.

I don't switch to locking on `CachedActivityList` itself, or to a concurrent dictionary. That field is public, so outside code could lock on it or replace it. Moving to a different collection would also change behavior, and this should stay a naming change only. I also update the doc comment so it names the new field. No other file can refer to a private field. A test is hardly needed. At most, existing coverage of add-then-lookup returning the same `Activity` should still pass.